The unit tabs in the toolkit form pick their list view, update-folder labels and column headers by comparing the selected tab index against several different enums. In this file that enum is UnitType, elsewhere UnitCategory or ProdIndex. Each of these describes a kind of device or product, not the order of pages in tabControlUnits. When an enum's numbering drifts from the tab layout, the wrong list, folder or header comes up for a tab. I want every check on the selected unit tab to use one agreed description of the tab pages, so that each tab gets its own list, pack folder and header.

Right now this file reads tabControlUnits.SelectedIndex, or a local index, and compares it to (int)UnitType values. The comment at the top says this only works if the tab order matches UnitType. Since UnitType names device families (Qipd, Atsc4k, Atsc4i, Ip4i, Icc1tc, AtscMini, Tuners, Dxl, QbMod, Qip), its numbers probably follow some other order. Other parts of the form make the same kind of check against UnitCategory and ProdIndex, so three enums are each treated as if they were the tab layout. Whenever one of them disagrees with the designer's page order, a tab shows the wrong list view, the labelQipdAdvUpdateDir and labelQipdUpdateDir labels name the wrong pack folder, or ChangeColumnHeader relabels the wrong column.

The cause is that no type describes the pages of tabControlUnits. I'll add one on TkForm, UnitTab, with values written out explicitly: QMOD 0, ATSC_4K 1, ATSC_SDI_4I 2, ATSC_MINI 3, TUNER 4, DXL 5, QIPD 6, IP_SDI_4I 7, ICC1TC 8, DX 9, SERVER 10. Then every tab-index comparison points at it. I could instead renumber UnitType to match the tabs, but UnitType probably also identifies devices elsewhere, and tying its values to UI layout would couple two unrelated things. Keeping the tab enum next to the form makes it plain what it tracks.

In this file the work is a one-for-one substitution in three places. The first is the block that sets the two update-directory labels from m_directories.GetDir. The second is the choice of list view, which still falls back to listViewQmods for unmatched tabs. The third is the column-header block for both the Internet and serial modes. The column positions (3, 4 or 5) and the header strings stay as they are. One case needs care. In the Internet branch the old code has separate QbMod and Qip checks, and both map to the QMOD page. So the second of those checks becomes a duplicate of the first and can never be reached. That is harmless, but it is dead code worth pruning later.

The same swap has to happen elsewhere. UnitCategory comparisons that choose the list view, versions file and firmware pack directory become UnitTab comparisons, and ICC1_TC becomes ICC1TC. The ProdIndex.IPSDI4i checks in the channel-map and save/open dialog code become UnitTab.IP_SDI_4I. Any remaining SelectedIndex comparison against a non-tab enum should be searched for and converted, or it keeps the old mismatch. The comment at the top of this file still names UnitType, so it should be reworded to refer to the tab enum.

For edge cases: tabs with no branch, such as DX and SERVER, still fall through to the QMOD list view. The labels only change for the six tabs that have a pack folder, so on other tabs they keep their previous text, as the comment describes. In Internet mode the QMOD, TUNER and DXL tabs all get column 3, so the routing is the same there. Whether ICC1TC should also get an Internet header is a separate question and still needs a look.

A test should pin down that UnitTab matches the actual page order of tabControlUnits. For example, it could check each page's name or control at the enum's index, so a later reordering in the designer fails loudly. Beyond that, it should select each unit tab and check three things: that the chosen list view is the expected one, that both update labels show the matching pack directory for the six pack tabs, and that the header at the expected column index reads IP_ADDR_HEADER or COM_PORT_HEADER depending on the radio button.